The client interface library doesn't actually talk to the host process. Connecting returns nothing. Disconnecting does nothing. The server availability check always says yes. Client data queries return empty defaults. Host events and login or patient callbacks never reach the module. Modules built on this library therefore can't connect, can't learn the server version or blob limits, and can't receive events.

Every connection method should do real work against the running host over the local inter-process channel. When no host is reachable, the availability check should answer false instead of pretending.

Right now nearly every member of NoahClientConnect is an empty shell. SetupChannel does nothing and CreateINoahClient returns null. Connect only assigns InstanceIDNotSet to its out parameter and returns null. Disconnect, DisconnectThread and the ProcessExit handler are empty. CheckServerAvailabilityNoConnectCall always returns true, and GetNoahClientDataNoConnectCall fills its outs with zeros and empty strings. The wrappers are just as hollow. EventHandlerWrap never stores its delegate, so EventFct can never fire. BSCallBackWrap and MSCallBackWrap answer true without asking the module's callback object. Anything above this layer, such as the module API's Connect or Common.GetNoahProperties, gets nothing useful back.

The transport is .NET remoting over IPC, since the file already imports the Ipc channel namespaces. I'll build one IpcChannel per process in SetupChannel, guarded by a lock on the type and an early return if Channel is already set. The client needs its own listening port, because the host calls back into EventHandlerWrap and the callback wrappers. I'll name that port from ServerName, "Client" and the process id, so two client processes don't collide. The server formatter sink needs TypeFilterLevel.Full so those wrapper objects and the delegate can travel back. CreateINoahClient then becomes an Activator.GetObject proxy on Protocol, ServerPort and URI. SetupChannel also creates ProcessShutdownLocker before it hooks ProcessExit, and the handler unregisters and clears the channel under that lock.

For Connect, I'll hold ConnectLocker for the whole sequence: set up the channel, create the proxy, and build the event wrapper with EventFctResetLocker. If the callback is IMSCallBack it gets an MSCallBackWrap; otherwise a non-null callback gets a BSCallBackWrap. Initialize receives the session id, the user name and the main module path. It is passed a delegate only when ed is non-null, so the host isn't handed a wrapper that would forward to nothing. After Initialize I store the instance id, hand it to the event wrapper, and cache ServerVersion and DatabaseBlobs. Common.GetNoahProperties reads those two values, and they should be null again once Disconnect runs. Disconnect resets the event function first, so a late event doesn't reach a module that is leaving. It then calls Uninitialize and clears the cached state. DisconnectThread simply unboxes its argument and calls Disconnect, so it can be used as a thread start.

EventFct reads the delegate under the lock and invokes it outside the lock. Holding the lock across a call into module code would risk a deadlock with ResetEventFct. The callback wrappers become plain forwarders that pass their out values straight through. In NoahConsoleActionRetrieveNoConnectCall, I'll change the defaults to NoActionFound and None, which are probably the enum members the surrounding code expects.

There are two edge cases in the no-connect calls. The host's GetNoahClientDataNoConnectCall hands back a plain bool, so I'll receive it into a local and assign it to the nullable out. CheckServerAvailabilityNoConnectCall has to turn a RemotingException into false, because that is exactly what an absent host produces. I'll leave GetNoahClientDataNoConnectCall throwing, since Common.GetNoahProperties catches RemotingException and leaves ModulesCanSetPatient unset. New usings are needed for Hashtable, Process and TypeFilterLevel.

Tests should pin down these points. The availability check returns false when no host listens. An event delivered after ResetEventFct is dropped. Each callback wrapper returns the wrapped object's result and out value. After Disconnect, ServerVersion and DatabaseBlobs are null again. With no host running, GetNoahProperties still returns an object whose server values are null.